On NXI3200-series instruments the host channel always treats the device as a non-NXI3201 model. The range configuration and the capture range reads therefore use the wrong model tables. Current values also come out in amps in two places: the parsed live current and the over-current test result. This happens even where the dialogs label current with the application's display unit. Channels should follow the application's model setting, and currents should be reported in the display unit. Float-write errors should also be able to carry a unit hint, so users can read the values correctly.

Today the channel constructor sets FRangeConfig.IsNXI3201 to false unconditionally. The capture path also forces NTXPort.IsNXI3201 to false just before ReadCapRangeV, ReadCapRangeA and ReadVDWxswV2. No matter which instrument is connected, range limits and decimal-count lookups are done as for the other family. The application already knows the model through G_AppGlobal, so the fix is to take IsNXI3200 from there in both places. I could cache the flag once in the constructor. I keep the per-capture assignment instead, because it sits inside the lock that already covers parsing and range reads. Setting it there keeps the port in step even if another caller changed it in between.

Current scaling is the second problem. ParseCapData stores the raw float straight into ASlice.AValue. The OCP result path copies dData into rAns.Value1 the same way. Dialogs such as the OCP and Von forms label their current editors with G_AppGlobal.GetDWA(), so the number shown has to match that unit. I route both values through G_AppGlobal.ATomA. That is probably a no-op when the display unit is amps. I convert at the point of parsing rather than in each UI consumer, so every reader of the slice sees one unit. The risk is double conversion: any consumer that already scales AValue or ZHRetOCP.Value1 itself still needs a look, and so do power or resistance values derived from AValue. VValue and RValue stay as they are.

For writes, WriteFloat gains an optional unit-text argument. It defaults to an empty string and is forwarded to NTXPort.WriteFloat. Existing callers keep compiling unchanged, and the port layer can append the unit to its error text. NTXPort.WriteFloat must accept that fourth parameter. Callers that write currents in mA may also need to convert back before writing, and that needs checking. The now-unused usings (ConstMN, FenveDor.Win, CSMsg, myWin, MyWinMessageS) can go.

A test should pin down several things. With the model flag set, the range config and the port flag become true before the capture range reads, and false otherwise. AValue and the OCP Value1 equal ATomA of the raw value for both unit settings. WriteFloat passes the unit text through while the default call behaves as before.